Jumping only changes the player's animation pattern; the player never visibly leaves the ground, or nothing checks that it does. A jump should lift the player a clear but bounded height and bring it back down to where it started, with the pattern returning to Idle. Repeated jumps and attacks must still each register exactly once.

Today the player test presses Fire1 and Jump six times each, with one second between presses, and only checks that the controller's pattern switches to Attack or Jump. After a final wait of jumpTime it checks for Idle and counts six "attack" and six "jump" events. Nothing about the player's position is checked, so a jump that never moves the body would still pass. I want to record the ground height before the last wait. Right after jumpTime the player should be between 0.5 and 2 units above that height. After a further two seconds it should be back on the ground, within 0.01, and Idle.

If the jump really travels, landing probably takes longer than the old one-second gap. A press made while the player is still in the air might then be dropped, and the count of six would fail. So I lengthen the gap to two seconds, 121 frames a round. Since 121 is one more than a multiple of 6, each press still falls on a different phase against the 0.02 s physics step. The touch-pad test needs the same treatment: after releasing the jump button it should wait two seconds before locking controls and testing fire. Otherwise a jump still in progress could interfere with that check.